The refuge trader purchase test keeps only what the buy click sequence returns, so the `bought` string holds no view of the trader screen after the purchase. Failures are hard to diagnose, and nothing can be asserted about what the UI shows once the buy completes.

In this test, `Do` runs a sequence of scripted commands and returns text. The page capture ends with "ui", so `page` holds a UI dump and can be checked for "  Glyph Three Knots\n  500". The purchase sequence clicks the glyph, clicks Buy, then waits 4. It has no trailing "ui", so `bought` probably holds only the output of clicks and a wait. The likely cause is that "ui" is the step that serialises the screen.

The simplest fix is to append "ui" to that same `Do` call. The snapshot is then taken after the wait, when the purchase should have settled. A separate `Do` call would add a second round trip for no benefit. The bank and inventory deltas are still read after the call, so adding a final snapshot step should leave `paid` and `gained` as they are. Assertions on `bought` may need checking against the richer text, since it will now contain the full UI dump.